When I change a transaction's category on its details screen and go back, the account's transaction list still shows the old category until it is reloaded some other way. Going back after saving a category should show the updated transactions, with my current search still applied.

In the transaction details view model, `_transactionUpdated` is never set to true, and its own comment says so. That means `BackCommandAction` always takes the plain GoBack branch and never the branch that goes back with a refresh. The category selector already hands the saved transaction back through the query. The details code copies `Category` and `CategoryOLB` from it and then calls `CreateTransaction()`. So the details screen itself is correct, but the list behind it is stale.

The smallest fix is to set `_transactionUpdated` at that one handoff point and rely on the existing refresh branch. A separate signal would duplicate it. That branch only helps if its route actually tells the previous page to reload. So `BackAndRefresh` has to carry a BackRefresh=true query. The list view model's `ApplyQueryAttributes` then needs to fetch the transactions again, redisplay them and re-run the search. When that key is present it should return early, so it does not reparse parameters that are not there.

One edge case: the flag is set even if `saved` is null, because the existing fallbacks keep the old values. A refresh in that case is harmless.

A test should pin down two things. After the selector's handoff, back triggers the refresh route. Without a handoff, back stays a plain GoBack.